The histogram code carries small bits of clutter that produce compiler warnings and make it harder to read. These include redundant casts, locals that are declared but never used, a temporary that is only returned, and an awkwardly named variable. The cleanup should leave behaviour exactly as it is.

In MedianOdd the index is computed as (values.Length - 1) / 2 and then cast to int. Both operands are already int, so the division is integer division and the cast does nothing. In the median loop, `sum` and `weights` are declared at the top of each bucket iteration. Where that loop continues, they probably are not used, and the compiler likely flags them, so I'll drop them, after confirming nothing in the wrap and non-wrap branches touches them. The variance method stores variance / m_sampleCount in EX2 only to return it, and the name wrongly suggests E[X²] when it is really the variance. I'll return the expression directly. In the island filtering, "weightest" becomes "heaviest". That is purely a rename: the strict greater-than comparison and the null check stay as they are, so ties still keep the first island found.

None of this changes semantics. The same kind of cleanup goes into the related files: redundant float casts on byte reads, int casts on the surface dimensions passed to GetTexture, and unused `bv`/`gv` locals in the hue search. A test should pin the current behaviour: the median, variance and island-pruning results on a fixed histogram should be identical before and after.